The battle code in MainController uses throwaway local names that say nothing about their purpose. The flag in the turn-advance button handler is called `toggle`, and `enemyb` and `enemyste` each use a generic `i` for two unrelated ideas. The doc comment on `enemyste` also refers to `i` in its worked example. Anyone reading or changing turn order, the bind skip or enemy stat rolls has to trace each variable to learn what it means. I want these locals and the comment to say what they represent. Gameplay must stay exactly the same.

The turn-advance handler runs when the player presses the log button and the battle is not over. It looks for the actor whose `batno` entry matches `bturn`. If none matches, it looks one, two and then three positions ahead. As a last resort it resets `bturn` to 1 and searches again. A local integer `toggle` starts at 0 and is set to 1 when either the player's slot or a living enemy is reached. Every later loop and branch checks it to stop searching. The name suggests something that flips back and forth, but it only ever goes from 0 to 1 and means "an actor has been found this press". I will rename it `found` so that the repeated `found == 0` guards read as what they are.

In `enemyb`, `i` starts at 0 and becomes 1 only in the bound-status branch, on the 50% roll from `Random.Range(0, 100) < 50`. After that it decides between the "は動けない！" message and the enemy's real action. Since the value means "this enemy loses its action", I will call it `stuck`. The name fits the message it triggers.

In `enemyste`, `i` is the random multiplier drawn with `Random.Range(1, 10)`. It is forced to 0 when the template `k` is 20 or more. Then it scales `ehp`, `eatk` and `espd` by `i * 0.1f`. This is the stat boost, so `boost` is the natural name. The doc comment's example "ehp 40 with i=5 gives 60" has to change with it, or it will point at a variable that no longer exists. The arithmetic still works under the new wording: 40 plus 40 × 5 × 0.1 is 60, so only the phrasing changes.

I am keeping this to renames. The search blocks are clearly repetitive and could become one loop over offsets. They could also use a bool in place of an int flag. Either change risks altering subtle behaviour, such as the exact `bturn` increments in each branch and the order in which the player-slot and enemy checks run within one iteration. Those are separate decisions and deserve their own review. Keeping `found` and `stuck` as ints compared against 0 and 1 leaves every condition exactly as it was. All three variables are locals, so no other method or file can refer to them. The only other mention of the old names is the `enemyste` comment, which I am updating.

The edge cases are about not missing a single occurrence. `toggle` appears in the primary loop, in all three look-ahead loops and in the reset loop. It appears both in the outer `if` guards and in the assignments inside each branch. If I miss one, C# will report an undeclared identifier, which is easy to catch. A real risk would be an unrelated outer variable with the new name that a missed spot silently binds to, so I should confirm the class has no field called `found`, `stuck` or `boost`.

For testing, the point is that nothing observable changes. With `Random` seeded, one battle should give the same turn order, the same enemy actions and bind-skip messages, and the same rolled HP, ATK and SPD as before. A focused check could take a template below 20 and one at 20 or above. It would confirm that the boost applies only to the first, and that `exp` is copied without scaling in both cases.